The file-handle leak check in the conversion tests counts every open descriptor the test process has. Unrelated handles opened or closed by other test code make it flaky. It should count only handles open on files in the test's own folder, so it reliably shows whether conversion leaks.

Today `OpenFileCount` returns the number of entries in /proc/self/fd, which covers every descriptor in the process: sockets, pipes, runtime files, and anything other tests running alongside happen to hold. The invalid-input test compares that count before and after converting several bad files. Any unrelated descriptor change can break the comparison or hide a real leak. I'll take a folder argument and count only the descriptors whose link target starts with that folder plus a trailing slash. The slash stops a sibling folder that shares the prefix from matching.

To resolve each fd entry I'll P/Invoke libc `readlink` into a 4096-byte buffer and decode its result as UTF-8. A return of zero or less, for instance when a descriptor closes mid-enumeration, simply doesn't count. The test has to pass its folder both times it counts. That is also the moment to add the format-1 file case, which `Convert` should reject as null without leaving a handle open.